Thumbnail sheets come out with the wrong spacing. Cell positions, the sheet size and the size of double-size tiles do not use the configured horizontal gap, vertical gap and margin. Other sheet code (the collage width, for example) does use those settings, so the grid does not line up with the sheet it is drawn on. Layout should follow the same spacing settings everywhere. Separately, the 30 preset layouts need to be available as 12 by 12 tile grids, the size the designer and settings use, so presets can be loaded and drawn like custom grids.

ThumbnailLayout places cells with CreateCellRectangle. It adds one gap per column index, counting the leading gap, plus half the margin. The gap and margin come from PlaybackState2.CursorX, CursorY and Margin. The sheet size in the column and row offset code is built from the same three values, and so are the widened rectangles for type-4 cells, which cover two cells plus the gap between them. The formulas are right, but the inputs are the wrong fields. The collage code in ThumbnailGenerator builds its width from PlaybackState2.Brightness and PlaybackState2.ThreadCount. That means the sheet spacing actually lives in Brightness (horizontal gap), Contrast (vertical gap) and ThreadCount (margin). It is unclear why the fields have those names, but they are what the rest of the sheet code reads, so the layout must read them too.

The fix is to swap the inputs in every place, keeping the arithmetic as it is. CursorX becomes Brightness, CursorY becomes Contrast and Margin becomes ThreadCount. That covers CreateCellRectangle, the column offset, ComputeRowOffset and both type-4 branches. I could rename PlaybackState2's fields instead, but other files already depend on these names, and the layout should match them rather than pull them in a new direction. I also fix the doc comments. The worked example stays numerically the same: width 100, Brightness 5, ThreadCount 10, column 2 gives 200 + 15 + 5 = 220, and a type-4 cell at width 100 with Brightness 5 spans 205.

Next, presets. Layouts 1 to 30 need a tile matrix in the 12 by 12 shape that DesignerForm and the settings keep. In that matrix 1 is a picture, 4 is the top-left cell of a double-size picture, 2 marks the three cells that picture covers, and 0 is empty. I'd rather not hand-write thirty 12 by 12 arrays. A compact table of strings does the job: one segment per row separated by '/', one digit per cell. A new static method allocates the full 12 by 12 zeroed grid, looks up the template and fills each cell with the character minus '0'. The unused rows and columns stay 0. Any index below 1 or above the template count returns the all-zero grid instead of throwing, which gives callers a safe "nothing" result.

Edge cases: the tallest template has seven rows and the widest has six columns, so nothing overflows the 12 by 12 grid. Templates 29 and 30 start with empty cells ("0420", "042420"), so 0 must survive the parsing. Each 4 has to sit with 2s to its right, below it and diagonally, or the layout code will assign pictures to the wrong places. I check this by eye for every row pair.

The preset grids are meant to agree with whatever reports each preset's column count, row count and picture count. The doc comment names ResolveMargin, ClassifyKind and ResolveSpacing for those, but I still need to look at them and confirm every template's width, row count and number of 1s and 4s matches. If a count disagrees, the layout will index past listHolder.Items.

Tests should pin down a few things. The CreateCellRectangle example value is 220 when Brightness is 5 and ThreadCount is 10, and the vertical position uses Contrast. A type-4 rectangle is Width*2 + Brightness by Height*2 + Contrast. The preset grid for layout 1 has "4211" and "2211" in its first two rows and zeros everywhere else. Layouts 0 and 31 give an all-zero 12 by 12 grid. For each preset, the grid's used columns, used rows and picture count match the three existing per-preset functions. For each 4, the three covered cells hold 2.